Several scenes in the game cannot be opened in the harness: asking for SeletPlane, Level, JoyStick_sample, TW_Test, t or Tlevelmanagexaple only logs "couldn't be loaded because it has not been added to the build settings". Only MainMenu, UpgradePlane and GamePlay build. The plane picker, the star-rated level grid, the joystick sample and the small test scenes need to be built with their objects and wired fields, so they can be run and clicked like the others. Pointer presses on their drag areas, including ones inside spawned prefabs, must reach the right handlers.

Right now `Scenes.Build` knows three scenes and sends everything else to the default branch, which logs the build-settings error. Pointer input works through a static `pointerTargets` list. Something calls `OnPointer(g, down, up)` to register a GameObject with two method names. `Pointer("down")` or `Pointer("up")` then walks a copy of that list, skips null or inactive entries, and does a `SendMessage` of the matching name. Dead entries are only pruned when a new one is added.

The new scenes need drag areas. One is the level grid's `TLevelManager`. The other, built elsewhere, is the paging strip in the level-select board. Both are built inside factories, and the board is loaded as a prefab, so the live copy is probably a clone. A registry keyed on the GameObject I happened to pass to `OnPointer` would point at the template, not the instance on screen. It would also hold entries across scene loads until they go null. So I'd rather have the drag area carry its own wiring: a small `EventTrigger` component with `DOWN` and `UP` method names. `Pointer` then finds every `EventTrigger` among `Engine.SceneObjects`, keeps the active ones, and sends the matching name. The wiring comes and goes with the object, and a clone probably carries it. The static list and `OnPointer` go away. Any remaining callers of `OnPointer` elsewhere still need a look and must switch to adding the component. One thing to check: for an argument other than down or up, the new form sends an empty method name rather than nothing. With `DontRequireReceiver` that should reach no receiver, but I want to confirm it does.

For the scenes themselves, `SeletPlane` and the sample scenes follow the same pattern: camera, board manager, and one object named after its behaviour. A generic `Sample<T>` covers `TW_Test` and `t`. `Level` adds a `TLevel` under a canvas plus the star grid. `Tlevelmanagexaple` puts its behaviour on the grid's `TLevelManager` object. The grid builder is shared. It gives the canvas a `Canvas` and a `CanvasScaler` at 720 by 1280. It makes the `TLevelManager` object inactive first, wires `CANVAS`, `CANVASSCALER`, the trigger and a template `levelbutton`, and only then activates it. That way the manager's startup code probably doesn't run before its fields are set. The template button has three star images, a label and a lock. Star 0 gets a sprite named star_on and star 2 one named star_off, presumably so the button can copy the on and off looks from them. The joystick scene places `TJoyStick` at screen pixel 200, 200 and gives `JoyStick_sample` its three output labels.

The grid and the level board both produce many objects with the same name. Clicking "the newest levelbutton" isn't enough, so `Program.Find` also accepts a NAME:N form that picks the Nth match in creation order. The prefab registry also needs the level-select board, the free-gem board, the crazy-mode boss waves and the wingplanes that these scenes load. That work lives in the prefab file.

Edge cases: an inactive object's trigger must not fire. Iterating over a snapshot matters because a handler may spawn or destroy objects while the loop runs. NAME:N past the end returns null rather than throwing.

Tests should load each new scene name and see no build-settings error. They should check that a pointer down and up reach `OnMoveDown` and `OnMoveUp` on an active drag area and skip an inactive one. They should click a specific grid button through the NAME:N form and confirm the joystick labels react to a drag near 200, 200.